The balloon radius (14 px) and the grid-label font size (10) are typed as bare numbers in several drawing methods. Balloon placement only works while these copies agree. They should come from one shared definition so that adjusting them cannot leave the methods out of step.

The balloon-drawing method here sets balloonRadiusPx to 14f and builds its label font at size 10. The same 14 is repeated in DrawBalloon, which draws the circle, and in the grid-axis code, whose comment says its value must equal DrawBalloon's radius so the balloon edge lands on the end of the 60 px overshoot. The 10 pt font is also repeated there. Right now that agreement holds only because the literals happen to match. Someone who edits one of them gets balloons that drift off the grid line ends.

I'll replace both literals with the shared BALLOON_RADIUS and GRID_LABEL_FONT_SIZE constants, the same way the load and column code is moving to named constants. I'm leaving the local const because it keeps the existing arithmetic unchanged. The comment about first-level-top pairing stays, since it covers logic this edit doesn't touch. DrawBalloon's comment still says 14 px, so it should probably refer to the constant. Rendered output should not change at all, and a test can check that balloon centres and circle sizes come out the same as before.